The prototype scenes builder produces player and turret objects that don't match what the example's scripts expect. A gun attached under the aim point fires off to the side rather than where the player aims. The forcefield exists only as a disabled renderer and collider, with none of the pieces the special ability uses to show the shield. Weapon swaps have no animation clips to trigger the mesh change. A dying turret sends its death trigger to nothing. Players should be able to aim, shoot, swap weapons, shield, and kill turrets without errors.

Right now the builder puts GunParent under AimOrigin with no rotation. AimOrigin looks along the model's forward (+z), but a gun fires along its own +x (barrel.right). So every attached weapon shoots about 90 degrees off the aim. A yaw of -90 on GunParent lines the barrel's right axis up with the aim. I prefer fixing the scene over touching the gun scripts, because the rig is what is wrong here. The aiming tests also need the mouse placed where the aimer reads it: at the aimer's own distance from the camera, then flattened to z = 0.

The forcefield is built as a disabled MeshRenderer and a disabled SphereCollider of radius 1.2. The special ability controller probably shows the shield by its scale and plays an animation on it. So I'll keep the renderer and collider enabled and start the transform at zero scale instead. I'll add an Animation component so that calls to it don't error. Layer 9 and the radius stay as they are. For weapon swaps, the player's animation gets WeaponSwap1 and WeaponSwap2 clips. Each clip fires a ChangeWeaponMesh event carrying its index at 0.3 s. I still need to check that this name and timing match what WeaponController expects. For turrets, TurretScores sends OnDeathTrigger when the turret dies, so the turret gets a TriggerScript set to TriggerObject with an empty triggerObjects array. That gives the message a receiver, and looping over an empty array does nothing.

The tests should check four things. Two clicks with the mouse aimed at a target kill the enemy. The weapon remains parented under Bip01/AimOrigin/GunParent. Networked firing reports the expected bullet direction. Through all of this Engine.Errors must stay empty, since a missing component or receiver would show up as an error.